When no bottom hook is set, a bottom bar that runs into an end support stops at the cover line and never receives the extra anchorage configured in `lae_qz_fujia`. The bar ends short of where the setting asks, so the computed ends are wrong. The extra length should be applied and reach the bar's end, but only while the bar still stays 25 inside the support.

`BWanGou` takes `laelen` by value. In the no-hook branch it adds `lae_qz_fujia` to `laelen` when `laelen + num < zhu.Lenght - 25.0`. That change only touches the parameter's local copy, so no caller ever sees the longer length. Every call site passes a freshly computed local: `rq` and `lae` in this file, and `zclen`, `len`, `laelen` and `laeLen` in the others. Each is the support length less cover, less `bottom_duopai_suojin` per extra row. The bar end is then probably set from that un-extended value. I am making the parameter `ref` on both overloads, the `GangJin` one and the `BeamJin` one, so the adjusted length flows back. That is simpler than returning a value and keeps the existing signature shape. Every call site, including the three in this file, then has to pass `ref`. Each caller already owns a local it can give up, so nothing shared is mutated. I still need to check how each caller uses the variable after the call.

In the `BeamJin` overload the extra anchorage currently runs after the branch that sets `jin.SX`, whichever branch was taken. It should sit in the `else` so it applies only on the path that does not set `SX` from the cover. A test should build a 6000 span between two 400 supports with two bottom rows, turn the hook off and set the extra to 10. It should then assert that the bottom bar ends are 6710 and 6660: cover 100, the second row 50 further back, plus the 10.